In two query-building methods of the wisdom store WCF service, the local list that holds the global tag items is named `tagItemIds`. It actually holds full `PlusTagItems` objects, not IDs. Meanwhile `data.TagItemId` really is the list of incoming IDs, so the two names sit side by side and are easy to mix up. Rename the local in both places so it reflects what it contains. Behaviour must stay exactly the same.

In both methods, a local is created as an empty `List<PlusTagItems>`. When `data.TagItemId` is non-null and has more than zero entries, the local is filled from `GetGlobalTagItemList(data).ToList()`. It is then passed as the fourth argument to `StrHelper.GetV2SqlStr`. In the first method that call also receives `customPriceList`; in the second it receives `null` there. The local is called `tagItemIds`, which suggests a list of identifiers, but its type is `List<PlusTagItems>`. Next to `data.TagItemId`, a reader could easily assume the two hold the same kind of thing. That is the only problem. The logic is fine.

I'll rename the local to `plusTagItems` in both methods, matching its element type. I'll keep the explicit `List<PlusTagItems>` declaration in the first method and `var` in the second rather than mixing style changes into a rename. I'll leave the null/count guard alone, even though the first method uses `data?.CustomerId` elsewhere while the guard dereferences `data` directly. Changing that would alter behaviour, and this is meant to be a pure rename. Each local is scoped to its own method, so there is no collision between them. I still need to check that nothing else in each method refers to the old name after the shown lines. No new test is needed: existing tests of the generated SQL and parameters for both paths should pass unchanged.